The face-detection class can be configured with a maximum image side length and duplicate filtering, but callers have no single call that takes a full-size bitmap and returns face rectangles. The wanted outcome is to pass a bitmap and get face rectangles back in the original image's coordinates, with duplicates removed when filtering is enabled. Detection should stay fast on large photos.

The class already holds _ImageMaxSideLength, _FilterDublettes, a _Detector with ProcessFrame, and EleminateDuplettes. What is missing is a call that ties them together. Large photos should not go to the detector at full resolution. I scale by the ratio of the longest side to _ImageMaxSideLength, clamped to at least 1 so small images are never enlarged. Each new dimension is clamped to at least one pixel so a very thin image still produces a valid bitmap. The temporary bitmap goes in a Using block. Each returned rectangle is multiplied back by the same factor. Duplicates are removed only after that, so EleminateDuplettes always works on image coordinates.

A Nothing image returns an empty array instead of throwing. An empty detector result just passes through the loop. A test should check four things: an image larger than the limit returns rectangles in full-size coordinates, a small image is not upscaled, Nothing gives an empty array, and the duplicate filter follows the flag.